The touch animation on sprites doesn't visibly play. Tapping a sprite is supposed to shrink it and then bounce it back to its original size. Instead it barely changes, or jumps straight back. The feedback should show a clear shrink followed by a bounce back to normal size.

Right now StartSpriteTouchAniamtion starts two iTween.ScaleTo calls back to back, both with delay 0. The first scales toward _newScale and the second back to _ObjSclae, each with time 0.25. Both start on the same frame, so the two tweens fight over the same scale. The second one aims at the original scale and carries the OnAniamtionComplete callback, so the shrink never shows properly. The fix is to give the grow-back a delay of 0.25, equal to the shrink's duration, so it begins once the shrink is done.

I'm keeping the two separate calls rather than rewriting this as a single tween with an oncomplete chain. A delay is the smallest change and leaves the easing and callback wiring as they are. One side effect is that OnAniamtionComplete now fires about 0.25 seconds later, so anything waiting on it is slightly delayed. I still need to check how iTween handles two ScaleTo tweens queued on one object, and what happens if the sprite is tapped again mid-animation. A test should check that the scale reaches _newScale around 0.25 seconds, returns to _ObjSclae around 0.5 seconds, and that the callback fires once.